When process queries are built with the overview state turned off, a filter condition that carries a non-All overview state still gets filtered by that overview state instead of by its field name and value. The caller's choice to exclude overview-state handling is honoured when deciding whether a condition applies, but it is lost by the time the condition is turned into a predicate. With overview state off, conditions, including their OR side, should filter by field and value. Existing callers of the public condition method should keep today's behaviour.

The query-building loop already receives includeOverviewState and passes it to CanApplyToProcessQuery. It then calls ApplyConditionToQuery with only the query and the condition. ApplyConditionToQuery builds a predicate with BuildProcessPredicate, and if an OrCondition is present it builds that one the same way and combines the two with FilterPredicateBuilder.OrElse. Inside BuildProcessPredicate, any condition whose OverviewState is not OverviewStates.All goes straight to BuildOverviewStatePredicate, provided the value is non-blank. So when a caller has overview state disabled, a condition that passed the applicability check can still produce an overview-state predicate. The flag is simply not passed down.

I'll carry includeOverviewState through both levels. ApplyConditionToQuery is public, so I'll add the flag as an optional parameter defaulting to true, which leaves current external callers on their present path. BuildProcessPredicate is private, so it takes a required parameter, and the overview-state branch only runs when the flag is true. The OrCondition has to get the same flag; otherwise a mixed condition would still fall back to overview state on its OR side. I won't clear OverviewState on the condition object, since that would mutate caller data. Skipping conditions entirely isn't right either, because CanApplyToProcessQuery has already decided they apply.

Existing behaviour stays the same for blank values, which still return null and skip the condition along with its OR side. Tests should cover three cases. With the flag false and a non-All overview state, the result filters by field name and value. The same should hold for an OrCondition. Calling ApplyConditionToQuery without the argument should still apply the overview-state filter.